Adding the default custom view for all users must give every visible user the default panel columns for the element groups the dictionary holds, and must skip users marked with the true flag. Today the test covers only one visible user, so a fault that serves just one user, or piles every row onto one user, would still pass. The test should prove that each visible user gets a full set. The host should also resolve services through FServiceLocator, not only through ServiceLocator.Current.

The test registers user 9105 with the flag false and user 9106 with it true, and adds one active element group under the DanePodstawowe guid with dictionary id 31. It then calls AddDefaultViewForAllUseres(0) and reads the rows from the repository. It keeps only the rows for 9105, checks that 9106 has no rows, checks that the kept rows all carry id 31, and checks their count against the DefaultElementsForPERSONAL_DATA entries under that guid. With only one visible user, this cannot tell "every visible user" from "only the first visible user". It also cannot catch rows bunched under one id.

I will add user 9107, also with the flag false, so there are two visible users. I will check the per-user row counts for 9105 and 9107 together as one sequence against the expected count, so a failure shows which user came up short. I will also run the id-31 check over every saved row, not just one user's rows. That catches stray rows with a wrong dictionary id for any user. This relies on the repository holding only this test's rows, which is probably true because each test builds its own UnityContainer, but it still needs a look. The finally block must remove 9107 as well, because FUsers.Users is static and a leftover user would leak into other tests.

Outside the test, the host sets ServiceLocator's provider but not FServiceLocator.Provider. Module code that reads FServiceLocator therefore probably fails at runtime in the host. I will point it at the same UnityServiceLocator with the needed using, so the host matches what the test sets up by hand.